The daily difference is wrong for the first value recorded on a day. It always comes out as 0, even when the previous day's closing value is known. It should be the change from that closing value, so that a previous end of 100 and a first value of 130 gives 30 and not 0.

At present the first branch checks only whether `Difference` already has an entry for `date.Date`. The first value of any day therefore gets 0, whether or not `ValueAtEnd` holds the previous day. Only later values on that day fall through to the previous-day comparison, or to `ValueAtStart` when the previous day is missing. The result is that every day's difference reads 0 until a second value arrives, which makes the figure wrong for days with a single value.

The fix is to reorder the conditions. The previous-day check on `ValueAtEnd` for `date.Date.AddDays(-1)` comes first and applies to every value, including the first. The 0 placeholder is kept only for the first value of a day that has no previous day. Later values on such a day still use `ValueAtStart`, which is probably filled in just above. Assigning through the indexer also covers a first value, because it creates the key when it is missing. I keep the existing branches rather than adding a separate first-value path.

Tests should cover four cases:
- A previous day ending at 100 and a single value of 130 gives 30.
- A day with no previous day gives 0 for its first value.
- Later values on a day with no previous day give the change from that day's start.
- Several values on a day that has a previous day each measure against the previous day's end.